The QuickScript edit box colours code, underlines errors and shows method help, but after typing "." it offers no list of members that may follow. Typing "s." on a string variable should pop up a list containing members such as Length, so users can pick one instead of remembering names.

Today the monitor reacts to each text change by colouring the text and, after "(" or "," inside a call, showing the parameter help box. Nothing happens after a dot or on Ctrl+Space. I want a hidden list box that becomes visible with the candidate words. Up and Down move the selection, Enter or a double click inserts the chosen word, and Escape closes the list. The trigger is the character just before the caret being "." on TextChanged. That keeps it tied to the same event that already drives ShowMethodHelp, so I need no separate key path for typing. A mouse-over tip on errors goes with it.

The test should cover the tricky case: a dot typed in the same insertion that closes an unfinished call. It sets the text to "dim s as string; s = Math.Max(1, ", puts the caret at the end, and types "2); s." through SelectedText so that TextChanged fires. It then checks that some visible ListBox on the form contains "Length". That proves the open call and the method help box do not get in the way, and that the variable's type, string, is worked out for the members listed. The check needs System.Linq for OfType. It probably also depends on the list box being added to the form's controls, which I still need to confirm.